In settings, tapping "Remove Ads" does nothing, so players have no way to start the remove-ads purchase. Also, tapping "Change Stadium" on the main menu seems to open the stadium selection menu twice. Remove Ads should open its purchase dialog, and Change Stadium should open exactly one menu.

Right now the `RemoveAds` branch in `SettingsMenuListener` is empty, so the button is dead. I'll have it instantiate the `SubMenus/RemoveAdsDialog` prefab, the same way the other branches load resources. For Change Stadium, `MainMenuListener` instantiates `Menus/StadiumSelectMenu` and destroys its root. The stacked copies suggest that some other handler on the same button probably does this too. Rather than add guards, I'll remove the branch from `MainMenuListener`. I still need to confirm that the remaining handler destroys the main menu, because `ChangeStadium` must be gone afterward.

The tests should pin down both behaviours. After Change Stadium, there should be exactly one `StadiumSelectMenu(Clone)` among all transforms, not just a non-null lookup. For Remove Ads, the test clicks the button and confirms through `ShopDialogListener`, then advances a frame. It then checks three things: the dialog is still present, the "not paid" billing message for `INAPPKEY_REMOVEADS` appears in `Host.shown`, and `shouldDisplayAds()` is still true. After that, `CloseButton` should still work as before.